Under some cultures the BCD position of the ZENREREX-111 decoder cannot be read. One example is mr-IN under Mono, where the currency separator is "`" and the number separator is ".". Latitude and longitude should decode to the same values under any current culture. Positions must not depend on the server's locale.

The BCD position handling rebuilds the minutes as a string. It takes the whole-minute digits, appends CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator, then appends two more BCD bytes of fractional digits, and passes the result to double.Parse with the current culture. double.Parse reads the number decimal separator, not the currency one. When the two differ, as with mr-IN under Mono, the parse fails or gives the wrong minutes. The fix is to append NumberDecimalSeparator instead. I do this in every place that builds minutes this way: the lat/lon pair near the l5f offset, and vl1/vl3 near di, where I also reword the comment. Formatting with the invariant culture would also work. Switching the separator keeps the existing current-culture parse consistent with the smallest edit.

The test feeds an F02 frame to ZENREREX-111. It sets mr-IN only around Feed and restores the old culture in a finally block. It expects exactly one record, with lat 55 + 45.1234/60 and lon 37 + 36.5678/60 to nine places. Probably the other decoders that build minutes the same way need the same culture test.